The film strip view model has some small code-quality problems. A private constant that limits the combined length of the list name and folder label is misspelled "Lenght". The filter-state check also casts `filter.Filter` to `IFilter` even though the cast seems unnecessary. These should be cleaned up so the code reads correctly and is easier to maintain. The displayed title and the filter behaviour must not change.

`ListNameAndFolderMaximumLenght` is a private const of 30 used in the display-text getter. There it is passed to `TruncatePath` for the list name, and the selected item name gets truncated to `60 - listNameTruncated.Length`. I'm renaming it to `ListNameAndFolderMaximumLength` and updating its one use. The value stays 30, so the truncation stays identical. Its XML doc comment also says "lenght". I should probably fix that too, and search the rest of the class and project for other "Lenght" spellings.

The property that reports whether any filter is unchecked casts `filter.Filter` to `IFilter` before reading `FilterName`. It compares the name to "ResetFilter" and also requires `IsVisible`. I'm dropping that cast. This only compiles if `DopItemFilterViewModel.Filter` is already typed as `IFilter` or something that exposes `FilterName`. I need to confirm that in the view model, since that may be where the other changed files come in. The null check on `filterList` and the rest of the predicate stay the same. A test should pin down two things. First, unchecked visible filters report true, while the reset filter and hidden filters are ignored. Second, the combined title still truncates at the same limits.